In the GUID tool's .dat loop, the flag recording that a GUID line was blanked is named `b`. The file-filter lambda calls each file path `i`, which reads like a loop index. Both are hard to follow. Rename them to say what they hold, without changing behavior.

For each .dat file, the loop reads the lines and scans for any line that contains "guid" in any case. When the user's choice is "3", it empties that line and sets `b` to true. After the scan it skips the file unless the choice is "3" and `b` is set, then writes the lines back. So `b` means "at least one line was blanked in this file", and I'll call it `blanked`. That makes the skip condition read as it behaves. The name is local to the foreach body, so the only places to update are its declaration, the assignment in the choice-3 branch, and the condition before `File.WriteAllLines`.

In the directory walk, the `FindAll` lambda over `Directory.GetFiles(path)` names its parameter `i`. The same name is the integer index in the line loop above, so it suggests a number when it is really a path. I'll rename it to `file`. The filter stays `Contains(".dat")` exactly. The comment above it about matching ".dat" anywhere in the path still holds. Nothing outside these scopes refers to either name. No test is needed beyond confirming that the .dat-collection and blanking behavior is unchanged.